The save-data classes size their byte buffers and slot arrays with bare numbers: the ClearInfo fields, the single high-score map, the high-score map grid, the edit data, and the save-slot array. These sizes are also defined in a shared place, so the two can drift apart. Each allocation should use the shared definition, and the resulting sizes must stay exactly as they are.

Today the ClearInfo constructor allocates tutorial, extra and reserve as 10, 4 and 9 bytes. The per-map buffer, mapData, is 2280 bytes, with a comment saying it matches each entry of SaveData.highScoreMap. highScoreMap repeats that 2280 as its last dimension. editData is 3456 bytes, and saveMapData has 8 slots. Each size appears only as a literal, so nothing ties mapData's 2280 to the last dimension of highScoreMap except the comment. Serialization code probably relies on these lengths. I plan to point every allocation at the Constants class. Before I do, I need to confirm that tutorialSize, extraSize, reserveSize, highScoreMapSize, editDataTotalSize and mapDataSize exist there and hold exactly 10, 4, 9, 2280, 3456 and 8. No other file should change, so any missing or mismatched value has to be caught now.

The name mapDataSize for a slot count is unclear, so I need to check that it really means the 8 save slots and is not a byte length. The [2, 4, 5] dimensions of highScoreLines and highScoreMap stay literal. A test should create ClearInfo, SaveMapData and SaveData and assert each array's length and dimensions against the old numbers. It should also check that every saveMapData element still starts as null.